Pending free rewards are never handed out. Players who are owed a reward should receive the store item for free, with a screen that shows it and the reward's text. Rewards should appear only on the level map, one at a time, and each should be given only once.

Right now, the update path in FreeStuff only saves persistent data when MarkForSave is set. Entries that wait in AllowedRewards are never turned into anything. I will check from the same update whether Count is above zero and whether ScreenManager.TopScreenName is "LevelMenu", and give out only the first entry each time. Waiting for the level menu keeps a reward from popping up over a level or a purchase. When the FreeStuff screen closes, the menu is on top again and the next reward follows, so they never stack.

Each entry stores the store object id under "t" and the text under "r". I mark the entry used through CheckForUsed before unlocking. That way a reward whose Store.UnlockForFree returns false is still used up and is not retried on every frame. I still need to confirm that CheckForUsed also lowers Count. If it does not, the check repeats forever. I return straight after the first entry, which also means the dictionary is never enumerated after it changes. A test should cover three things: one pending reward with the menu on top gives exactly one FreeStuff screen carrying the right ID and Text and grants the item once, another screen on top holds the reward back, and the count drops afterward.